When undoing TVA generation for unpaid settlements, a failure while deleting the negative MouvementTva or DetAffectFact entries is silently swallowed. The row is still cleared and saved as not generated, so the database ends up with movements or allocations that no longer match the row's state. Also, if anything throws during validation, the connection is left open. A failed undo should leave the row as it was, keep the database consistent, tell the user what went wrong, and always release the connection.

Right now SupGeneration clears the row's generation fields and ends the edit, then runs two deletes on the shared GcConnection: negative MouvementTva rows, then negative DetAffectFact rows, both matched on IdOrigineEncaisRegl and OrigineEncaisRegl. Each ExecuteNonQuery sits in an empty catch. If the first delete fails, the second still runs, and the row keeps its cleared values. encaisReglTableAdapter.Update then saves it as not generated while orphaned movements or allocations remain. There can also be a partial state where one table is cleaned and the other is not.

I want to make both deletes atomic per row. I'll begin a transaction on GcConnection and assign it to the command. On any failure I roll back, call row.RejectChanges so the row goes back to its loaded values and the adapter has nothing to save for it, show the exception message, and return. On success I commit. I'm keeping it per row rather than wrapping the whole loop and the adapter update in one transaction, because the table adapter probably uses its own connection or command setup, and I'd need to check that before I enlist it. Per-row isolation also lets the other ticked rows still go through. One thing I still need to look at: RejectChanges after EndEdit rolls back to the original values, and that should undo the Annuler tick as well, which is fine since the list reloads afterwards anyway.

In btnValider1_Click I wrap everything from Validate through the adapter update in try/finally so Close always runs. Tests should make one delete fail and assert that nothing was deleted, the row is unchanged in the database, and the connection ends up closed.